When a scene is saved to JSON and loaded again, the arrow lines, the data arrow lines and the scene's local rotation are lost: they are never written out, so they come back empty or unchanged. Loading is also broken for the object kinds that are saved, such as groups, walls, rooms, routes and pipelines. Each of them is handed a string form of its saved entry instead of the entry itself, so its saved fields probably do not come back. A save-and-load round trip should restore everything. Files saved before this fix must still open.

The memento's JSON writer handles a fixed set of child lists. It writes groups, places, corners, walls, rooms, routes, pipelines, leak-water lines, lines, 3D texts, waypoints and curve lines, then the optional camInfo block. It never writes `_arrowLineMemList`, `_arrowDataLineMemList` or `localRot`, even though the memento keeps them. Anything a user draws with arrow lines, and any rotation applied to the scene, disappears when the file is reopened.

The reader has a second, broader problem. For every child entry it calls `DeseriallizeFromJson((JsonData)mementodata.ToString())`. That turns the child's JsonData object into a string and wraps the string back into a JsonData. The child then receives a string node instead of the object it expects, so its lookups by key probably find nothing or fail. The `mementodata["type"]` lookup just before works only because it runs on the real object. The fix is to pass `mementodata` itself, and I apply it to all twelve existing loops. Without it, the new arrow-line lists would be broken in the same way.

For the arrow lists I copy the pattern the other lists already use. On write, a named array with one `SerializeToJson` call per element. On read, one memento per entry created through `ObjectFactory.CreateMemento` from the entry's `type` field. Both new lists need `ObjectFactory` to handle their element types, which I still need to check. The existing lists are read without checking that their keys exist, but the new ones must be optional, because every file saved so far lacks them. I guard them with `jsonData.Inst_Object.ContainsKey`, as the camInfo block already does. I also clear both lists before the guard, so a file without them loads as empty lists rather than keeping stale contents.

For `localRot` I save the Euler angles as a string through `StringConverter.ToString`, and rebuild the rotation with `Quaternion.Euler(StringConverter.ParseVector3(...))`. Storing four quaternion components would need its own format, and the Vector3 string helpers already exist. Euler angles may not give back the same quaternion components, but they describe the same rotation, which is what matters here. Precision depends on how `StringConverter` formats floats, which I should check. If the key is missing, as in older files, `localRot` keeps whatever value it already had; it is not reset. I place these writes before the camInfo block, so its comment about being written only when set still describes it.

Older files still load. The existing lists are read as before, with the real child object now passed in. The new keys are skipped when missing. Files written after this change carry the extra keys, and any older reader that looks up keys by name would most likely ignore them.

Tests should cover a round trip: a scene with several arrow lines, several data arrow lines and a non-trivial rotation should come back with the same counts, element types and field values, and an equal rotation within float tolerance. They should also check that a nested child such as a wall or room restores its own fields, which shows the child receives the real object. Finally, a JSON document without the three new keys should load without errors, with empty arrow lists and `localRot` unchanged.